After a customer's equipment is edited, created or deleted, the equipment list does not match the real set of items. It probably shows earlier entries again next to the new ones. The list should show exactly the current equipment after each change, with no duplicates.

Each handler for edited, created and deleted equipment works on a local copy, `equipments`. It replaces the item at `indexBook`, adds the new view model, or removes the item at `indexBook`. Then it passes the whole copy to `Equipments.AddRange`. The comment in the edit handler says the list should be rebuilt from the copy, not appended to. But `AddRange` probably only appends, so every item already in `Equipments` comes back a second time. I could call a clear before each `AddRange`. That would likely raise two collection notifications per change and cause a visible flicker, and all three handlers would need the extra call. Instead I'll give the collection's `AddRange` an optional replace argument and pass `true` here, so the clear and the refill happen in one operation.

In the collection class, the new argument must default to append, so other callers keep their current behavior. Those callers still need a check. One edge case is a delete that leaves the list empty. A replace with an empty range must still clear the list, because `IsResultFound` and the count display depend on `equipments.Any()`. Tests should check the count after each change: an edit keeps it the same, a create adds one, and a delete removes one, down to zero.